When the scrolling overlay setup runs a second time, it sometimes strips a real material from the renderer, or fails outright, even though no overlay was ever appended. Only an overlay that was actually added should be removed, so the original materials stay intact.

Right now the setup decides whether to remove a previous overlay by checking `_scrollingInstance != null`. That field only says a scrolling material instance exists, not that it was ever appended to `_rend.materials`. Presumably the instance can be created while the else branch runs instead of the appending one. In that case the next call still does `matList.RemoveAt(1)` on the original materials. With a single original material, that index is out of range. With several, it silently drops a genuine material.

I'll track the real state with a private `_overlayAdded` bool. It is set only right after the overlay is written into `_rend.materials`, and the removal path checks it instead. Reusing a null check on the instance can't tell "created" apart from "attached", so a separate flag is clearer. The index-1 assumption noted in the comment still holds only when the renderer started with one material. I also need to check whether the flag should be cleared wherever the overlay is taken off. A test should call the setup twice through the non-appending branch and confirm the material count and order are unchanged. A second test should cover the appending path and confirm exactly one overlay ends up present.